The nested helper class `__c__DisplayClass39_0` inside `TuberPlayerSelectionFiltering` is incomplete. Its property accessors read and write native fields through per-field info handles, and it should expose the `<SelectMarquiseBuilding>b__1` lambda. However, the class never declares those handles and never looks them up at type initialisation. As a result, the class cannot work as a wrapper around the native object, whether the problem shows up as a build failure or as accessors using empty handles. The class should bind itself to its native counterpart when first used, so that every field accessor and the lambda method resolve correctly.

Right now `__c__DisplayClass39_0` has accessor bodies that do real work. The setter for `__9__2` takes the object pointer, adds `il2cpp_field_get_offset(NativeFieldInfoPtr___9__2)`, and writes through `il2cpp_gc_wbarrier_set_field`. The other accessors presumably work the same way for `__4__this`, `additionalCheck`, `bt` and `force`. Nothing in the class declares or fills those `NativeFieldInfoPtr_*` members. Nothing registers the class pointer in `Il2CppClassPointerStore` for this nested type either. So the accessors depend on state that never exists, and the class cannot correctly wrap a live native instance.

To fix this, I'll add private static readonly handles: one per native field, plus one for the `<SelectMarquiseBuilding>b__1` method. I'll also add a static constructor that fills them in. That constructor first resolves the nested type by its native name `<>c__DisplayClass39_0` under the outer class pointer and stores it. It then calls `il2cpp_runtime_class_init` and looks up each field by its exact native name: `<>4__this`, `<>9__2`, `additionalCheck`, `bt` and `force`. Finally, it resolves the method handle with `GetIl2CppMethod`, passing the return type and the `NetworkMessageEvent` parameter type. A static constructor fits better than resolving lazily inside each accessor. It runs exactly once before any member is touched, and it matches the pattern I'm applying to the sibling nested classes (`__c__DisplayClass13_0` and `__c__DisplayClass2_0`) and to the outer class's own handles.

Ordering matters inside the constructor. The outer class's pointer must already be available when the nested type is resolved, because the lookup reads `Il2CppClassPointerStore<TuberPlayerSelectionFiltering>.NativeClassPtr`. The class must be stored and initialised before any field lookup. The names have to match the native metadata character for character, including the angle brackets and digits. A typo there silently yields a null handle, and the offset read then goes wrong. The method signature strings also need a check. I'm passing "IEnumerable<IAttribute>" as the return type, while the sibling class spells out "System.Collections.Generic.IEnumerable<Canis.attributes.IAttribute>". I should confirm how `GetIl2CppMethod` matches type names before settling on one form.

Other pieces have to move together with this one. The outer class needs its own declared handles, including `NativeFieldInfoPtr_tm` and its method pointers. `__c__DisplayClass13_0` and `__c__DisplayClass2_0` need the same static-constructor treatment. `__c__DisplayClass15_0` needs a constructor that takes an existing `IntPtr`, so it can wrap an already-allocated object. The remaining display classes probably need the same audit.

A test should load the type and check that the class pointer and every field and method handle are non-zero after static initialisation. It should then take a native instance and round-trip a value through each accessor: the bool `force`, the object-typed `__9__2`, and `__4__this`. It should also confirm that the `b__1` handle can be invoked without a lookup failure.